Component removal on a mounted Windows image is unreliable. Several of the cleanup steps (winsxs folders and manifests, System32 files, the Danish language key, the slow Classes GUID searches, and a few steps against the boot image) are started and then immediately followed by the next step. Commands end up running at once against the same folders and registry hives. Leftovers can remain, and later work on the image can begin while deletions are still going. Every removal step should finish before the next begins, so results are complete and repeatable.

The removal routine reuses one Process object, Remove_Process, for a long run of cmd.exe invocations. Each step sets folder_Removed, and sometimes component_Removed, builds a new StartInfo.Arguments string, and calls Remove_Process.Start(). Each command but the Danish_Default one is a FOR /F loop over DIR, WHERE or REG QUERY output that runs SetACL.exe to take ownership and grant full control, then deletes the match with RD, DEL or REG DELETE. Most steps in this part of the method call Start and go straight on to the next assignment without waiting.

That is the cause. Start launches cmd.exe and returns at once, so the next Arguments change and Start launch a second shell while the first is probably still walking winsxs or the Classes hive. In the mounted-image section, the winsxs directory sweep overlaps with the Manifests sweep, and the Manifests sweep overlaps with the SideBySide Winners registry query. The System32 sweep overlaps with SysWOW64. The Danish_Default key deletion overlaps with the first Classes search, and that search overlaps with the next GUID's search of the same hive. The comment above those searches says they walk every key under Classes and are the slowest registry steps, so they are the most likely to still be running. The boot-image section has the same pattern for System32, winsxs, FileMaps and the PackageDetect query. When many loops run at once, they contend for the same ACL changes and deletions. A DIR or WHERE listing can also be taken while another shell is still deleting under it. Whatever follows the method, probably unmounting the image or unloading the hives, can then start while deletions are unfinished.

The fix is to call Remove_Process.WaitForExit() right after each Start that lacks one, so the steps run strictly in order. I considered moving the set-arguments, start and wait sequence into a small helper, since the code repeats it so often. That would touch every step in the method and make this change much larger. For now I will keep the existing inline style and add only the wait where it is missing. A helper can come later as its own cleanup.

There are edge cases to weigh. WaitForExit with no timeout blocks until cmd.exe exits. If a command ever prompted for input, the tool would hang instead of racing. The switches in use (RD /S /Q, DEL /F /Q, REG DELETE /F, SetACL -silent) are meant to avoid prompts, so that risk looks small, but a stuck SetACL would now stall the run. Exit codes are still not checked, so a failed deletion stays silent, just as it is today. Waiting will also make the whole run take longer, because the slow Classes searches no longer overlap other work. That cost is the point: those steps must actually finish.

I should look again at the Start calls I am not changing, such as the SysWOW64 sweeps, SideBySide Winners and WinSxS\Backup. Those probably already wait, but I have not confirmed it. Any Start left without a wait keeps the same race. I should also check how the method ends and whether a wait is needed before the hives are unloaded.

A test should prove the ordering. Each cmd.exe process for a step should have exited before the next one starts. After the method returns, none of the targeted folders, manifests or registry keys should remain in a mounted test image. A repeat run on a fresh image should give the same result every time. Finally, unloading the hives and unmounting the image should succeed with no handles still open.